The scene builder can only set up seven games, so the crane-and-gifts game, the whack-the-monkey game and the toy-seeking shelf game cannot be loaded or played under test at all. I want each of these three to be buildable by its scene name, GiftsMinerGame, PopPopMonkeyManager and ToySeekerGame. Each needs enough of its scene in place that a test can lose a life, play rounds and win. Until then these games have no coverage, and nothing catches a break in their life, round or win logic.

Right now the static Scenes class keeps a Names array of seven games and a switch that maps each name to a builder. Any other name falls through to null. Every builder assembles a bare scene from small helpers: Add, Obj, Clip, Life, Fx, Prefab, Each and Sequence. Sequence adds an ObjectSequence under a parent, creates one child object per name and shows the first. To support the three missing games, I have to add their names to Names (keeping BouncingBall last), add switch cases, and write a builder for each that fills in the serialized fields the game scripts expect.

The helper is the first obstacle. Sequence always creates a fresh object to hold the sequence. Several of these games want a sequence on something that already exists. The catchable toys, gifts and fruits are prefabs. Each PopPop character carries its sequence on its own root. Each kid variant needs its own nested waiting/happy sequence. I could copy the child-filling code into each builder, but I would rather split Sequence. Fill takes any ObjectSequence, gives it named children and selects index 0. Sequence becomes Add followed by Fill, so every existing caller behaves as before.

For the miner game the hard part is movement. The crane has to sway so the player can time a drop. I put a "crane rail" object at height 4 and drive it with a DOTween tween tagged "CRANE". The tween swings the rail 4 units either side of the middle on a sine, with yoyo loops of 6 seconds each. The Crane is a child of the rail, so the game's own tweens move it along the rail. The claws, claw centre, move target, a row of walls, a clickable tap screen, three inactive kids and a fade screen hang off that setup. The catchable sequences sit at scale zero and carry a "gift" or "fruit" tag on every child, so the crane can tell what it grabbed. I set the tuning values directly: a 40-second round, a minimum range of 1.5 and a 20 percent increase index.

For PopPop I build two character prefabs through one generic helper. The type is 0 for Hera and 1 for the monkey, and both sequences get box colliders so they can be clicked. Only Hera's variants get idle, hit and not-hit heads, with the last two inactive; the filter on type is the edge case to watch here. There are six holes in two rows, a hammer, a poof effect, three questions and a 1.5-second spawn interval.

ToySeeker needs three clickable shelves with two inactive slots each, plus shelf and hand clips. It also needs voice clips for "in front of" and "behind" the first seven toys, a listen button, a pair of hands and three items. I build the hands and items from rows of the same fourteen toy names. The left hand starts on index 1 so the two hands show different toys. How these objects interact with the game's own item-shuffling logic is probably fine, but it still needs a look.

The tests should cover the life and win rules for each game. In the miner game, letting the timer run out costs one heart, and aiming at gifts eventually makes the first kid show happy and wins. In PopPop, hitting the monkey once costs a heart, and hitting Hera carries `asked` to ToAsk + 1 and a win. In ToySeeker, a wrong toy costs a heart, and a right toy clicked onto the announced shelf ends up in an active slot at its position.